The constructors of NodeConnectionHighlighter call their first node parameter "source". That suggests it is where a connection starts, but it is actually the parent node under which the highlighter's marquee lives. The parameter names should say what the node is for, so that call sites read correctly and nobody passes the wrong node.

Both constructors of NodeConnectionHighlighter take a PNode named source, plus either a single target or a PNodeList of targets, plus a PCamera. They pass the first two straight to the NodeConnection base and store the camera in _camera. The role of that first node is to parent the marquee, and "source" hides this. It reads like the origin end of an edge. That is the whole problem: a naming mismatch, not a behavioural one.

I'll rename the parameter to marqueeParent in both overloads and forward it unchanged to base, so nothing changes at runtime. The base class NodeConnection probably still calls its own parameter source. I'll leave that for a separate look instead of widening this pass. Callers that pass arguments by position are unaffected, but any call using the named argument source: would break and needs checking. There is no new behaviour for a test to pin down. A build is enough to confirm it.